The Print button on the print form produces a screenshot of the on-screen preview pane, shrunk into the page margins. The output is only as sharp as the screen. It shows whatever part of the sheet happens to be visible and ignores the real page layout. Printing should send the sheet itself to the printer the user picks in the print dialog, at proper print quality.

Right now tsbStampa_Click shows pd1 and then calls pdoc.Print(). The pdoc_PrintPage handler copies c1p into a bitmap at its client size with DrawToBitmap. It scales that bitmap uniformly to fit MarginBounds and draws it at the top-left margin. That is the cause of the poor output: a raster capture at screen resolution, limited to the pane's visible client area, and always a single page. The sheet object, foglio, can print itself, so I'd rather hand it pd1.PrinterSettings and let it do its own pagination and vector rendering. Patching the bitmap path, for example by rendering at a higher resolution, still wouldn't cover multiple pages or content that sits outside the visible area.

Once foglio.Print takes the printer settings, the PrintPage handler is dead and goes away. The pdoc component and its Handles wiring in the designer probably also need removing, and I should check whether anything else uses pdoc. The catch for InvalidPrinterException stays. I still need to confirm that foglio.Print actually throws that exception when no printer is installed. Otherwise the message in frmMsg won't appear. A manual test should check that printing honours the chosen printer and that a multi-page sheet prints in full.